Two AttributeInfo objects with identical stats currently produce different hash codes from the comparer. That breaks hash-based lookups and deduplication, which treat them as distinct. The comparer's hash should depend only on the stat values so that equal attribute sets hash alike.

The comparer's GetHashCode currently returns attributeInfo.GetHashCode(), which probably falls back to reference identity. That makes the comparer inconsistent. Its Equals likely compares stat values, but two value-equal instances still get different hashes. A HashSet or Dictionary built with this comparer then puts them in different buckets and never calls Equals on them, so duplicates survive. The fix is to derive the hash from the same fields that equality uses. I am including MaxHp, Atk, Def, Accuracy, Evasion, the critical stats, Technique, the five elements and the status fields through BlockHeal.

I am using the classic seed-17, multiply-by-31 combination inside unchecked, so overflow wraps instead of throwing in a checked build. HashCode.Combine would be tidier, but it caps at eight arguments and may not be available on the target framework. I still need to confirm that this field list matches Equals exactly. A test should check that two separately constructed objects with the same stats hash equal and collapse in a HashSet, and that changing a single stat changes the result.